The hold form keeps its refresh subscribers in a private delegate field named `ed`, which says nothing about what it holds. The field should be renamed so readers can see it backs the OnHoldFormRefresh event, with no change in behaviour for subscribers or for the code that raises the event.

Right now the form keeps OnHoldFormRefresh's handlers in a private EventHandler field called `ed`. The custom add and remove accessors combine and remove delegates on that field under MethodImplOptions.Synchronized. The raising method null-checks it and invokes it with the form as sender and null, not EventArgs.Empty, as the event data. The name `ed` gives no hint of its purpose. This matters most inside the raise method, where a bare `ed(this, null)` is hard to read. I'll rename the field to onHoldFormRefresh, matching the event it backs.

I'm deliberately leaving everything else alone. That includes the null-check-then-invoke pattern, the null event args, and the Synchronized accessors, so callers notice no difference. Every use of the field is inside this class (the add and remove accessors and the raise method), so all of them have to change together. Probably nothing else refers to it because it is private. I'm doing the same kind of naming cleanup in the related popup, control and view files.

A test should check that a subscribed handler still fires once per raise and receives null args, and that an unsubscribed handler no longer fires.